The work center picklist, and the other picklist loaders built on GetGenericCriteriaLoadFields, cast the loader's result to a concrete List. If the data layer ever hands back a different list implementation, the lookup fails at runtime with an InvalidCastException. The picklists should load without depending on that fragile cast.

Today the work center picklist code calls GLFDAL.GetGenericCriteriaLoadFields for "Id,Code,Name" with -1, -1 and casts the result to List of WorkCenter before passing WorkCenterArray to GenericConversionPocoListToPicklist. The comment above it already warns that any other collection type throws. The same cast pattern appears in the PackSet, ForeCast, Defect, Standard, BinType, Color, ProcessType and other picklist loaders. The problem is that the type contract is only checked at runtime. The fix is probably to have the generic DAL method declare List of T as its return type, so every caller can drop the cast and the compiler checks the contract.

Adding ToList() at each call site would also work, but it copies the data and hides the mismatch rather than fixing the contract. The DAL signature and every implementation of it still need a look, including the interface variants called through IGenericFrameDAL, so that each one returns a real List. Once the cast is gone, the comment about the cast in this method no longer fits. A test should load a work center picklist through the criteria path and check that the Id, Code and Name values come through.